On a match server, a human player never gets the name its program joined the match's room with. Other players, and their quick-chat, don't see the chosen profile name. The server should learn the client's room and its users when the client first connects, so that each player's name shows.

TryInitUser sends the server the client's first (lobby) message. It carries the slot, credential, federation id and device token, but nothing about the room the link joined. On the server side, the connection handler picks the world by slot. The player setup has a SetPlayerInfoFromRoomUserInfo that is empty. Nothing ties the slot to a room, so the player's name can't come from the room's user info. I'll add a "room" entry to the lobby message. It holds Room.Id and the room's Members serialized with JArray.FromObject. It is null when Room is null, so the server has to read it with an "is JObject" check. The server then stores that room info, remembers its id on the slot, and looks the user up by fed id.

That means RoomUser needs a Name getter, and the matchmaking call must pass the profile's PlayerName when it creates the room. I should check that Members serializes to JSON that the Room constructor reads back. A test should pin down that the server's player carries the profile name and that quick-chat shows it.